Mnemonic arguments such as ":SENS:SWE:FREQ:RES HIGH", ":SENS:SWE:RFIM LOW" and ":CALC:MARK1:TRAC VALL" are not applied by the SCPI server. Clients that send these character-data forms expect the settings to change and to read back correctly. They should be accepted.

Several command handlers register their ImportDelegate under cProgramData.eType.NonDecimalNumeric. That includes the marker tracking handler, the sweep resolution handler that takes mnemonics, RF immunity, and frequency resolution HIGH/LOW. A bare word like HIGH or VALL is SCPI character program data, not a non-decimal numeric (which is #H/#Q/#B). So the parser probably classifies these words as Character, no handler matches, and the command is refused. I'll rekey those handlers to eType.Character. For the same reason, handlers that take suffixed values like "-2dB" or "14S" move to DecimalNumeric. The point-list handler, which expects a block, moves to ArbitraryBlock, and so does its DefaultValue. Renaming the enum or widening the parser would be the wrong fix, because the handlers are the ones that mislabel the data.

The test sends all three mnemonic commands in one message and expects no reply. It then queries them and expects "HIGH;1;VALL". So RFIM LOW reads back as 1, which probably means it reports a numeric state. The test restores the original values in a finally block so other tests keep the same state.